The app charges no handling fee for any payment method, even when the panel states one. Checkout totals come out too low for methods with a fixed or percentage fee. Each method should carry the panel's stated fee, and totals should include it.

Today PanelPaymentMethod holds only Id and Name, so nothing the panel says about fees survives into the client. WorkspaceViews.MethodFee returns 0m, and its comment says the panel reports no fee. The panel does state a fee per method, made of a fixed part and a percentage of the amount. I want both on the record as FixedFeeCents and FeePercent. I keep them as decimals, the fixed part in the same cents as the amount, so the fee math never mixes units. MethodFee then becomes the fixed part plus amount times percent over 100. I can't derive this from the price, so it has to come from the panel response.

Whatever parses payment methods probably needs to read the two new fields, and any other place that builds the record needs a look. A method with zero for both must still give no fee. The test should pin the parsed pairs, for example (0, 0) and (30, 2.5). It should also check that checkout with the fee-bearing method still works for monthly and yearly orders. The comment's example holds: 30 plus 2.5% of 1000 is 55.